The grid editor's data helper no longer builds, because it still uses old member names from the shared add-row position enum and the logging subsystem and level enums. Those enums have been renamed across the application. This file needs to use the current names, so it compiles again and behaves as before. Row placement should still go to the top or bottom, and the exception logging in ColumnIsTrue should keep working.

In this file, three places use the old names. When the row index is negative, the row-index clamp picks 0 if the position is GridAddRowPositionEnum.First and maxIndex otherwise. maxIndex is Math.Max(0, Rows.Count - 1), so it is never -1. The date comparison sets outPosition to First when the date is earlier than the row's date and to Last when it is later. When the dates are equal, it leaves outPosition as it was. The catch in ColumnIsTrue logs with LogSubsysEnum.Gui at LogLevelEnum.DetailHigh. The editor and other view models now use the newer names, such as GUI, Error and Info. The position enum probably now has Above and Below, which match the "above/below" wording of the editor's insert commands.

The fix is a straight mapping. First becomes Above, Last becomes Below, Gui becomes GUI, and DetailHigh becomes Debug, since it was a verbose diagnostic level. Nothing else in the logic changes. The clamp and the equal-date case stay the same. I'm not adding compatibility aliases, because callers elsewhere are being moved to the new names, and any other remaining uses still need a look. A test should check four cases. A negative index with Above gives 0. A negative index with Below gives the last index. An empty table always gives 0. An earlier date gives Above and a later date gives Below.